In the toolbar control builder, the panel that wraps the toolbar's item list is held in a local variable called `divTool2`. That name says nothing about what the panel is. Other code already calls the same panel by its ID "toolbarContentDiv". The local should have a descriptive name so the control tree is easier to follow, and rendering should not change.

Right now the builder creates a `Panel` with ID "toolbarContentDiv", `EnableViewState` false and `ItemlistContainerCssclass`, and adds it to `_toolbarDiv`. It then creates `_toolbarListDiv` and nests it inside that panel. The local holding the panel is `divTool2`, a placeholder name that hides the hierarchy. Giving the variable the same name as its control ID, `toolbarContentDiv`, makes the nesting `_toolbarDiv` → content div → list div clear at a glance. I'm doing the same kind of cleanup on other unclear locals, such as `sns` and `exceptionServiceCounst`.

This is a rename of a local variable only. The control ID, CSS class, view-state setting and order of additions stay as they are, so the rendered markup and client IDs should be identical. The variable is method-local, so nothing outside this method can depend on it. I just need to catch both later references, which are the `Controls.Add` onto `_toolbarDiv` and the one that adds `_toolbarListDiv`. No new test is needed. The existing rendering output and client IDs should stay exactly the same.